The two caret-editing routines in the number input view, one that inserts a typed character and one that handles backspace, keep the caret position and the field's text in locals called `posture` and `origem`. Neither name says what it holds, so anyone reading the insert and delete logic has to work out their meaning from how they are used. I want these locals to have plain, descriptive names so the text-editing code is easier to follow and review. Behaviour must stay exactly as it is: the 60-character limit, how selections are replaced, and where the caret lands afterwards.

Both methods follow the same pattern. They read the caret index and the current text of `inputNumberField` into `posture` and `origem`. If there is a selection, they move `posture` to `SelectionStart` and remove the selected characters from `origem`. Then, except when deleting a selection, they rebuild the text from a prefix and a suffix around that position. The insert path returns early when the text is already 60 characters or longer. It then appends the new string to the prefix and places the caret at the prefix length. The delete path either clears the selection or, when `posture > 0`, drops the single character before the caret.

Nothing is broken here; the only issue is the names. `posture` holds a caret index and `origem` holds the text as it was before the edit, so I'll rename them to `caretIndex` and `originalText`. The name `originalText` is slightly loose, because after a selection is removed the variable holds the trimmed text rather than the original. Still, it reads much better than the current name, and I don't want to add a second variable and change the shape of the logic in a rename. I'll also leave `selected_text`, `prefix` and `suffix` alone, since they already describe themselves. The goal is a purely mechanical rename inside these two methods, with no change to any expression or condition.

The risky part is consistency. Every use has to move together: the `Remove`, both `Substring` calls, the `Length - caretIndex` arithmetic, the `caretIndex - 1` in backspace, and the `Select(caretIndex, 0)` after clearing a selection. A missed occurrence would fail to compile rather than silently change behaviour, so the compiler catches most slips. Several other files are getting the same kind of rename for unclear identifiers, so this fits a broader tidy-up rather than standing alone.

Existing tests, if there are any, should keep passing without changes. The behaviours worth checking are these. With "123" and the caret at 2, backspace gives "13" with the caret at 1. Replacing a selection inserts the new string at the selection start. A 60-character field rejects new input even when some text is selected.